The client's enum for power-user portal values only covers numeric members, with `_13` as the last. The API now also returns Student, PowerUser, USM and ISM. Without members for these, such responses cannot be deserialized. The client should accept and expose all four values.

Right now the enum in the Calritro.ApiClients.PowerUsersPortalApi.Model namespace ends at `_13 = 8`, serialized through `[EnumMember(Value = "NUMBER_13")]`. The other members follow the same pattern, with numeric wire names. When the API sends a string such as "Student" or "ISM", there is no matching EnumMember value. The string-to-enum conversion will probably throw or fail to map the value, so any model that carries this field breaks.

I'll append four members, Student, PowerUser, USM and ISM, numbered 9 through 12. Each gets an EnumMember value that matches its wire string exactly, plus the same doc-comment style the generator uses. Appending keeps the existing ordinals unchanged, so stored or compared integer values don't move. `_13` needs a trailing comma.

Tests should round-trip each new string through serialization. They should also confirm that "NUMBER_13" still maps to `_13`. It's still worth checking whether any switch statements over this enum need new cases.